When the service unpacks tuples returned by its async printer helpers, it first puts every element into a throwaway local and then copies each one, line by line, into the variable or global array slot where it belongs. This happens when PrinterListConfig fills the per-printer global arrays at startup, and again in the SK1, AL58B and uTP status branches. The copy-through noise is easy to get wrong, such as a missed or mismatched assignment, and it hides what the code does. I want each result to go straight to its destination, with behaviour unchanged.

Today, OnStart awaits PrinterData.PrinterListConfig into five temporaries (actfordriver_version, current_version_str, current_version, current_fw_type, current_fw_update_cmd). It then writes each one into global.*[i]. The status loop does the same: it deconstructs GetStatus_SK1 into sts/status_current/trayful2, and GetStatus_AL58 and GetStatus_uTP into sts/status_current, before assigning ret, save_status and trayful. Nothing here transforms a value. The temporaries exist only because the original code used the var (…) declaration form. C# deconstruction can target existing variables and array elements directly, so the temporaries can go.

I'll use deconstructing assignment into the existing targets: (ret, save_status, trayful) = await …, and (global.actfordriver_version[i], …) = await … for the array slots. Keeping the declarations and only renaming them would leave the noise in place. Changing the helpers to return a struct or to take out parameters would ripple into other files for no benefit. In the related data file I'll do the same to the ReadRawData, PrinterRomLoad and MemorySwLoad call sites. Where a variable is new, it can be declared inside the tuple, as in (bool ret, real_size). Where it already exists, it is assigned. That file also has a raw 0x0400 attribute mask, which I'll replace with SelectData.PRINTER_ATTRIBUTE_WORK_OFFLINE so the comment and code say what the bit means.

The edge cases are ordering and types. Array-element targets evaluate the index i before the await completes, and i doesn't change in between, so the results land in the same slots as before. Each target's declared type has to accept the matching tuple element without a narrowing conversion, so I'll check the global array element types against PrinterListConfig's return type. I'd pin this down with a test that stubs the helpers and asserts that global arrays, ret, save_status and trayful hold exactly the returned values.